When this BP20 form opens, the device's automatic updates for header, data-table and trends variables keep running. They should be paused while the form is open and put back to their previous state when it closes. Right now the saved flags are replaced with false, so on closing the form turns auto-update off for good.

In the setup block guarded by _Bp20SlaveDeviceRef != null, the code copies the UpdateEnabled value of auto_HeaderVariables, auto_DataTableVariables and auto_TrendsVariables from m_Bp20SlaveDeviceRef into the m_AuEnabled_* fields. It then sets those same fields to false. The copies are lost and the device itself is never touched. Auto-update stays on while the form is open, and by the existing comment, FormClosing restores false. I'm leaving the m_AuEnabled_* fields alone after the copy and writing false to each of the three UpdateEnabled flags on the device instead. That way the device pauses and FormClosing puts back the real prior values. I'm also rewriting the comment to describe this.

One thing is odd. The check tests _Bp20SlaveDeviceRef but the code dereferences m_Bp20SlaveDeviceRef. I should confirm these refer to the same object, because otherwise the guard doesn't protect the writes. I also need to check how FormClosing behaves when no BP20 device was supplied. A test should open the form with all three flags set to true, check that they read false while it is open, and check that they read true again after it closes. A second case should start with mixed values and confirm each one is restored.